The Kurin settlement shuttle component is hard to read and review. Its locals carry opaque names like num, num2 and value. There is also a pointless round trip that casts a random integer to float and back before storing it as the departure delay. I want the code to say plainly what each value means: the departure ticks and the number of tick crawlers to drop. Gameplay must not change. Reviewers should be able to check the wealth-to-crawler rule without decoding throwaway variables.

Today, when the shuttle spawns fresh, it picks a departure delay with Rand.Range(600, 1200). It casts that value to float into num, then casts it back to int for ticksToDepart. Both casts are identity operations on an integer in that range, so assigning Rand.Range directly gives the same value. The crawler drop reuses the name num for the count, computed as the player's wealth divided by 7500 and truncated. The per-entry loop then copies item.Value into value and again into num2 before iterating. Nothing is wrong in behaviour. The names just obscure the logic.

I'll rename the drop count to crawlerCount. It is used in the early-return guard (below 1 means nothing drops) and as the dictionary value. I'll collapse the double copy into a single count for the loop bound. Extracting a helper for the repeated "generate a pawn, fill a pod" pattern is tempting, because related code with the same shape is being tidied alongside. But that widens the change beyond renames, so I'll keep it purely local.

Edge cases stay put. Wealth under 7500 still yields zero crawlers and returns before any pod is built. The null home-map check and the other guards keep their order. The existing comments already describe the 600–1200 window and the truncation examples, so they need no edits. The Rand.Range bounds are unchanged, so any existing test should pass untouched. A test can pin that the crawler count for a given wealth still matches the truncated division, for example 30000 giving 4. It can also pin that the departure delay stays within the range Rand.Range(600, 1200) returns.